The network view shows the ledger as valid when the last node's copy matches mine, even if an earlier node's copy differs. Any differing node should break the network: chains hidden, invalid background. Otherwise a tampered copy can hide behind a later matching one.

Right now the loop over `otherNodes` compares `youBank.bankNetworkHash` with `otherNodes[i].bankNetworkHash` on each pass. A mismatch turns the `chainsToIgnore` off, and a match runs the else branch that turns them back on. Each iteration overwrites the previous one, so the last node compared decides what is shown this frame. If Bob's copy differs but a later copy matches, the valid state wins.

The smallest fix keeps the loop as it is and makes the condition independent of `i`. `System.Array.Exists` over `otherNodes` checks whether any node's hash differs from mine, so every iteration reaches the same verdict. The else branch then runs only when all hashes agree. I could compute a flag before the loop and drop the per-node branching, but this touches less code. The repeated check is cheap for a handful of nodes. With no nodes at all, the loop body never runs and nothing changes. The comment in the else branch needs updating to say it is reached only when every node matches. A test should change Bob's amount while another copy still matches mine. It should then assert that the note is shown, the blocker is hidden, and the background is Invalid.